The sale voucher form's source carries a pile of using directives, such as BalModels, MyBAL.Vouchers, DorreLix.Reports, Ledger and Payments, that it no longer needs. Some may not even resolve. They clutter the file and slow down cleanup of the voucher screens. Only the imports the form actually uses should remain.

This form in the DorreLix.MyFormsScreen.Vouchers.Sale namespace imports BalModels, MyBAL.Vouchers, DorreLix.Reports, DorreLix.Default, the Ledger, ValidatingClasses, LoadingClasses, StockItems_En_Groups, Payments and Common_Helper_Classes namespaces. Several names look like leftovers from older project layouts. Where they still exist they add noise, and where they don't they risk unresolved-namespace errors. I'm doing the same sweep across the other voucher, dashboard and ledger forms. I'll keep the System namespaces, DorreLix.Properties (probably for Resources), Regex and Basic_Foundation_Forms, since the form derives from or uses those base forms.

The risk is dropping a namespace that some unqualified type in the body still relies on, including designer-generated partial code. So the real check is that the project builds cleanly afterward. If a type is then reported missing, I restore that one using, or add an alias the way other files do for UI_Settings, instead of re-adding the whole batch. Behavior should not change at all.